When the player's car entity is set up, the code still looks it up and spawns it with the old non-generic Unity calls and explicit casts. The wanted outcome is typed, cast-free calls that read cleanly and fail at compile time, not at runtime, if types drift.

Today, for a non-bot player, the offline path (Game.netOff) finds the entity with FindObjectOfType(typeof(PlayerEntity)) and an "as" cast, and the online path instantiates GameData.s.settings.carPrefabs[_chosenEntityNum-1] at tf's position and rotation, hard-casting the result to GameObject. Both casts exist only because the non-generic overloads return Object. Unity offers generic overloads for both: FindObjectOfType<PlayerEntity>() returns the typed component directly, and the generic Instantiate returns the same type as its argument. So if carPrefabs is typed as GameObject (probably, though that still needs a look), the cast can simply go.

I'm keeping behaviour the same. The offline lookup still gives null when no PlayerEntity exists, just as the "as" cast did, and GetComponent<PlayerEntity>() on the spawned object is untouched. A test should confirm that a player entity is still found offline and spawned at tf online.